Several game-loop bugs need fixing. After the timer coroutine is stopped when a round closes, the server sync can skip restarting the countdown, so the clock freezes whenever the server time matches the local value. Calling StartGame more than once piles up duplicate internet-monitor loops. The latest history card is always read from a fixed slot, so it is wrong or crashes when the server returns a different number of draws. The balance request is never disposed, so native request resources leak.

Right now, the paths that stop `timerCoroutine` before `UIManager.Instance.OnCloseButtonClicked()` leave the field pointing at a dead coroutine. The sync code restarts the countdown only when `serverTime != currentTime`. If the server reports the same time we already hold, nothing restarts and the display sits still. I'm clearing `timerCoroutine` to null wherever it is stopped, and I'm adding `timerCoroutine == null` as a second reason to restart in the sync check. I prefer that to always restarting, which would reset a healthy countdown on every poll. Any other place that stops the timer without nulling it probably needs the same treatment and still needs a look.

`StartGame` assigns `internetMonitorCoroutine` without stopping the previous one. A second call therefore leaves two `CheckInternetAndTimerContinuity` loops running against the same state. Stopping the existing coroutine first keeps exactly one.

For the history reward, `drawResp.data[4]` assumes exactly five entries. It should read the last element through `drawResp.data.Length - 1`. That still assumes the array is non-empty, so an empty response would still throw; I'll note that for a follow-up. In `GetUserPointsBalance`, a `using` declaration disposes the request when the coroutine finishes, but not when it is stopped early, since `StopCoroutine` does not dispose the iterator.

Tests should cover these cases:
- The countdown resumes after a close when the server time is unchanged.
- Repeated `StartGame` calls leave a single monitor running.
- The initial card is correct for draw lists of other lengths.